The comments in GH_ArchiveIO name "Rhino 7" directly when they describe the older script-component type hints and the IsRhino7Hint check. They should describe these hints in terms of the host's version 7 instead. This keeps the documentation consistent with how other files now refer to the host.

GH_ArchiveIO holds a set of converter ids, s_rhino7Hints. These are the type hints that the older script components understand. The set includes s_hintObject and s_hintGoo for untyped values, which a built component treats as generic objects. The field comment and the summary on IsRhino7Hint both name the product version directly. That is the only issue; the logic is fine, and the GUIDs and the Contains lookup stay as they are.

I am rewording only the two comments, to "the host's version 7". I am leaving the identifiers IsRhino7Hint and s_rhino7Hints alone. Renaming the public method would break callers, and probably other files already use it. The untyped-value summary needs no change. Because no behaviour changes, there is nothing new for a test to cover. Existing tests of IsRhino7Hint against the listed ids should still pass unchanged. The wording should probably match whatever phrasing the other changed files use for the host version.